When a team is imported, TeamInfo.csv and TeamPlayers.csv end up in the players' photo folder, not in the team folder picked in the dialog. They should go to the team folder, even if it doesn't exist yet. Also, the KHL statistics source entered in settings isn't used as the statistics file.

Right now the import handler takes f.PathToPhoto from the ImportOrad dialog and writes both CSVs there. The dialog keeps two separate folders. When a team is selected it fills the team folder from the database directory plus the team's short name, and sets the photo folder to a "Photo" subfolder of it. So the CSVs land among the player photos, which are named by player number. I'll read the team folder property instead. I'll also call Directory.CreateDirectory before WriteCSV, since the default team folder is derived from the team name and usually won't exist yet. If the folder already exists, that call does nothing.

In the KHL branch, the dialog's Sourcer value is stored in KHLInputPath. SettingForm describes it as the file or URL of the JSON statistics, so it belongs in KHLStatFile. I should check what KHLInputPath is still used for. A test should confirm that both CSVs appear in a not-yet-existing team folder and that none appear in the photo folder.